In the driver invoice data access code, the SQL connection stays open when executing or reading the query throws. Repeated failures can leak connections. The connection should always be closed, whether the lookup succeeds or fails, in both lookup methods.

Right now the method that reads by DriverInvoiceYId opens m_sqlconn, runs ExecuteReader, loops with Read, and then closes the reader and the connection in sequence. If anything throws in between, for example ExecuteReader itself, a Read, or the mapping of a column, the close is never reached and the shared connection stays open. The method keyed on InvoiceId already has a try around reading. But its ExecuteReader call sits outside that try, so a failure there also leaves the connection open.

For the first method I'm wrapping everything from ExecuteReader to the reader close in try, with m_sqlconn.Close in finally. For the second, I'm keeping its existing try structure and adding a separate guard around ExecuteReader that closes the connection and rethrows. Moving the call into the existing try would probably change how that block's own cleanup runs. I'm not switching to using blocks, because m_sqlconn and m_sqlcommand are reused fields and disposing them would break later calls. The existing try in the second method probably already closes the connection after reading, but that still needs a look. A test should force ExecuteReader to fail, for example with a bad command or a broken connection, and assert that the connection state is Closed afterward in both methods.